The map editor still assumes tiles are 64 pixels. Brush placement, the selector rectangle, the clamp on the editor cursor position and the conversion from cursor position to tile index all use a literal 64. The rest of the game is moving to the shared `World.tileSize`. If the tile size ever differs from 64, the editor would paint and highlight the wrong tiles. The editor should follow the shared tile size everywhere it converts between pixels and tiles.

Today the brush origin is (drawx - drawcx / 2) * 64 and the same for y. The selector is drawn at drawcx * 64 by drawcy * 64. `Editor.position` is clamped so X and Y can reach World.width * 64 and World.height * 64 inclusive. Then drawx and drawy come from position / 64. Every one of these converts between pixels and tiles and repeats the tile size as a literal. `World.tileSize` already exists and is used in parts of the world code, such as the tile lookup inside the raycast loop. I'm switching these conversions to `World.tileSize` so there is one source of truth, rather than adding a local constant that could drift again.

One value must not change: the source rectangle `new Rectangle(0, 0, 64, 64)` on `Tex.selector`. It addresses pixels in the selector texture, not world space. The clamp stays inclusive, so drawx can still equal World.width. Tile operations therefore still need their own bounds checks, as the existing comment says. The brush-size truncation stays as it is. Some comments still mention 64 and should probably be reworded.

The same replacement is happening in the mob, lighting and world code. Several of those places still add a literal +32 for the tile centre, which is really half a tile and deserves a look later. A test should confirm that with a tile size of 64 the brush rectangle, clamp and drawx/drawy come out as before. It should also check that a cursor at the right or bottom edge clamps to width * tileSize and yields drawx equal to World.width.